Two spots in this file call LINQ through fully qualified static calls such as System.Linq.Enumerable.Select(System.Linq.Enumerable.Take(...)). One is the development-activity summary, which lists the four largest groups. The other is the memory-history evidence, which lists the last five samples. Both are hard to read and easy to get wrong when edited. I want them written in the ordinary readable style, with exactly the same output and the same behaviour.

The dev-activity sentence sorts land.Groups by PrivateWorkingSet in descending order and takes the first four. Each one becomes "KindLabel in Where about <bytes>", and the parts are joined with "; ". Because the calls are nested Enumerable.Select(Enumerable.Take(Enumerable.OrderByDescending(...), 4), ...), you have to read them inside-out to see the order of operations. The memory evidence loop does a fully qualified Enumerable.Skip(series, Math.Max(0, series.Count - 5)). I'll add a using for System.Linq and switch both to extension-method chains: OrderByDescending, then Take(4), then Select, and series.Skip(...). This is purely a readability refactor. The count of 4, the skip bound of Math.Max(0, Count - 5) and the string formatting all stay exactly as they are. The sort key lambda was named g2, though naming it g would not have shadowed the Select lambda's g. In a chain the two lambdas are separate, so both can use g.

Edge cases carry over unchanged. If Groups is empty, the method still returns early before the join. If series has fewer than five entries, Skip(0) yields everything. Any exception still falls into the existing catch. Adding the using could in theory cause name clashes or ambiguity with other Where or Select members in this file. Groups elements have a Where property, but that is accessed as a member, not as a method call, so it is probably fine. A compile will confirm it. Tests should pin the exact summary text for more than four groups in descending order, and the last-five selection of evidence lines in oldest-first order.